Game modes are tracked in `Manager.OnNetwork` as bare integers: 0 means offline battle, 1 online, and 2 tutorial. The meaning of each number lives only in scattered comments, so checks are hard to read and easy to get wrong. The wanted outcome is that each mode is referred to by a readable name everywhere the value is set or tested, with no change in behaviour.

Right now StartManager stores 2 in `Manager.OnNetwork` before loading TutorialScene, and a comment explains that 2 means tutorial. It stores 0 before loading BattleScene for offline play. MultiManager stores 1, and the item scripts (ItemBullet, ItemRapidFire, ItemRecoverHP) branch on 0 and 2 to choose between destroying locally and routing through MultiManager. Each reader has to remember which number is which. I'll use the named members of the `OnNetwork` enum at every site and cast each one to int. The field stays an int, so anything else that still reads it as a number keeps working, and the numeric values don't change.

The tutorial value maps to `WaitBattle_CPU`. That name doesn't plainly say "tutorial," and it's unclear why, so I'll keep a comment at the assignment saying it marks tutorial play. `OffNetwork` and `OnNetwork` map directly to the other two modes. I still need to confirm that the enum's underlying values really are 0, 1 and 2, because everything depends on that. A test should pin down those values, and check that the tutorial and battle buttons still set the same mode as before.